The test suite for accounts does not check the measurement-unit defaults that are set at boot from the player's region. We need coverage showing that, when no region can be read, boot sets the distance unit to metric, and that a speed unit the player already picked is kept and not overwritten.

The header comment for the account tests lists sign-up, OTP login, the version gate, the nickname read and the uploads. The statistics tests end with the weekly averages checks. Nothing here checks the "Metric" and "Metric2" PlayerPrefs keys. Boot probably writes them from the region, and a bad default there would quietly switch a player's units. I'll add a fact that mirrors how the app starts. It stores "Hour" under "Metric2" to stand for an earlier mph choice, then calls Engine.Boot on the FbManager assembly.

The test should pin two things. First, "Metric" ends up "Meter", since the test environment probably has no readable region and should fall back to metric. Second, "Metric2" is still "Hour" after boot. If boot sets defaults only when a key is missing, that second check holds. I still need to confirm that the boot code really does skip keys that are already set. I'll also widen the header comment to cover the statistics and the unit defaults.